Two instances of this order class that compare equal can still return different hash codes, because the positions, sizes and assortment lists are hashed by list instance rather than by what they contain. That breaks the hash-code contract, so lookups in dictionaries and hash sets fail for equal orders. Equal objects need equal hash codes while still covering the same members that Equals does.

Right now GetHashCode feeds `Positionen.GetHashCode()`, `Groessen.GetHashCode()` and `Sortimente.GetHashCode()` straight into the combined hash. For ordinary lists that is the reference-based hash from object, so two orders holding different list instances with the same contents almost always hash differently. Equals probably compares these lists by content, and the doc comment says GetHashCode covers the same members. If so, equal objects can land in different buckets. The scalar members (`Kopf`, `KeyFiliUnverteilteDispo`, `IstAuftragsSplitting`, `LieferantenAuftragsNr`) are fine as they are.

I'll route each list through a small static helper. It returns 0 for a null list and otherwise sums the hash codes of the distinct elements, with null elements counting as 0. Summing makes the hash independent of order, and Distinct makes it ignore duplicates. So the hash stays consistent whether Equals compares the lists in order, as multisets, or as sets. A looser hash never breaks the contract; it only allows more collisions. Null and empty lists both give 0, which is harmless.

I still need to check that Equals really compares the list contents and that the element types override Equals and GetHashCode consistently. I also need to confirm System.Linq is imported for Distinct. Tests should check that two equal orders with separate but equal lists get the same hash, including reordered lists if Equals accepts them, and that such an order works as a dictionary key.